The database controllers build SQL by concatenating the raw table name. A name with spaces, reserved words or special characters breaks the Select and Insert statements. When a Select throws, the data reader can also stay open and block later commands on the same adapter. Both should be fixed consistently across controllers.

This controller builds its Select and Insert text by appending m_DBAdapter.CurrentTableName directly after "Select * from " and "INSERT INTO ". The name is a dynamic table name, so nothing guarantees it is a plain identifier. Parameters can't stand in for a table name, so the fix is to wrap the name with a QuoteIdentifier helper at every concatenation point. That helper probably belongs in a shared base class, since the sibling controllers need it too. Its rules, including doubling embedded quotes, still need checking.

The catch block in Select only logs through FileLogController, so a reader opened by the adapter before a failure can stay open. Calling m_DBAdapter.CloseReader() in the catch releases it, and every other controller's Select needs the same call. A test should cover a table name containing a space or quote, round-tripped through Insert and Select. It should also force a Select failure and confirm the next command on the adapter still runs.